The loopback transport names its port parameter `portStart`, which reads like the first of a range to scan. It is really the exact host port that clients connect to. The naming should say what the value means, so nobody reads it as a search range. Behaviour should stay the same.

Today `LoopbackTransport.Create(bool host, int portStart)` binds the host socket to exactly `portStart` and binds clients to port 0. It then passes `portStart` into the constructor, where clients probably use it as the host's address. Nothing in `Create` searches upward from that value or retries another port, so "start" misleads. A reader could expect fallback binding that does not exist. I'm renaming the parameter to `hostPort` and leaving the logic alone, rather than adding range scanning that the name seems to promise. The exception path on a failed bind still needs a look to confirm it does no retry.

Because callers use named arguments (`portStart: LocalPort`), the host and join paths in NetManager must switch to `hostPort:`. Otherwise they stop compiling. The same cleanup pass renames `T` to `Transport`, `_tmpIds` to `_dropIds` and `steamId` to `id` in NetManager, since those ids are not always Steam ids. It also replaces the bare `HostId = 1` with a named host id on the transport. A test should check that a host binds to the requested port and that a client can still reach it.